SetOutputEncoding rejects encoding names that differ from the EncodingInfo.Name list only in case. For example, "UTF-8" throws a COMException while "utf-8" is accepted. Callers naturally write encoding names in uppercase. Any name that matches a known encoding regardless of case should be accepted, and unknown names should still be rejected.

Today SetOutputEncoding loops over Encoding.GetEncodings() and compares each EncodingInfo.Name to the argument with ==. That is ordinal and case-sensitive. Those names are lowercase web names, so the common spelling "UTF-8" falls through, found stays false, and the COMException is raised. The rest already behaves as intended: null or empty clears the choice, and a truly unknown name throws and keeps the previous encoding. I only want to loosen the match, so I'll use string.Equals with StringComparison.OrdinalIgnoreCase. A culture-aware comparison isn't needed because these names are ASCII. I'll keep the loop rather than switch to Encoding.GetEncoding lookup, which would also accept aliases and change what counts as valid.

The same method, with the same == check and doc text, exists in many other classes in this namespace. Each copy needs the same edit, and every summary or inline comment that says "case-sensitive" or "UTF-8 is rejected" must be reworded. Tests should pin down three cases: "UTF-8" and "utf-8" are both accepted, an unknown name still throws and leaves the prior setting, and an empty string still resets.